When a job arrives with an empty role, the resolved printer target reports that empty string as its role, while an explicit "BILL" reports "BILL". Both cases mean the receipt printer, so an empty role should report "BILL" the same way, giving one label for logs and callers.

In PrinterRoleResolver, the input role is trimmed, and if it is blank or equals "BILL" ignoring case, the code calls ResolveReceiptPrinter(role ?? "BILL"). That fallback only applies when role is null. An empty or whitespace string is passed through as is, so the PrinterTarget carries "" (or the raw whitespace) as its requested role. The logical name "RECEIPT" and the device "ReceiptPrinter" are already correct. The fault is only the requested role. The fix is to pass the constant "BILL" on that branch.

Passing the trimmed value instead would still give "" for blank input, so the constant is what unifies the cases. It also means a lowercase "bill" is probably reported as "BILL" now, which looks acceptable. Other roles such as "receipt" or "BAR" keep their own input, as the existing assertions pin down. The test for Resolve("") should now expect a PrinterTarget with role "BILL", "RECEIPT" and "ReceiptPrinter".